Path parsing handles a move-to command in two separate places in the point loop: one check skips the segment, and a later check records the subpath start and turns following pairs into line-tos. This is hard to follow. I want it gathered in one place, with parsing behaviour unchanged.

Right now each point in the loop first checks `cmd != "M" && cmd != "m" && notBezier` to decide whether to build a `PopupTempLine` into `Lines`. Then it sets `sp = p`. Only after that does a second check on M/m set `start = p` and rewrite `cmd` to "L" or "l". So the move-to case is tested twice, and a reader has to connect two distant blocks to see that the pairs after a move-to become line-tos. I plan to make the move-to test the first branch: set `start` and rewrite `cmd` there, and fall into the `notBezier` segment-building branch only otherwise. I keep `sp = p` after both branches.

This should be a pure reordering. The segment block never ran for M/m before, and it won't now. Nothing between the two spots reads `cmd` or `start` on the move-to path, so rewriting them before `sp = p` changes nothing. Tests should pin this down. "M x y x2 y2" should give no segment for the first pair and one line for the second. The relative "m" should become "l". Closing a subpath should still use the recorded `start`.